Certificate lists in the older version 1 format are misread today. The parser expects every entry to begin with a type-string prefix, but only version 2 data carries one. Version 1 bodies come out wrong, or the whole list is rejected. Both versions the reader already accepts should parse correctly.

Right now the `blob` lambda always calls `skip(u16())` before reading the u32 length and DER body. The header check lets both version 1 and version 2 through, so a version 1 stream gets two of its bytes taken as a type-string length. Everything after that is misaligned. Usually `u32` then reads garbage, and the `n <= 0` or bounds check throws `FormatException`. Presumably the surrounding `try` swallows that and returns what was collected, which for version 1 is probably nothing useful. The cause is simple: the type string is a version 2 feature, and the code treats it as universal.

I'll make the skip depend on the version. `blob` is built before the `try`, and `version` is currently declared inside it. So I'll hoist `version` above the lambda, starting at 0, and assign it from `u32()` in place of the current declaration. The closure then sees the value that was read. Passing the version into `blob` would also work, but every caller would have to change, and the captured local keeps call sites untouched. The zero-length and bounds checks stay exactly as they are. Tests should feed a version 1 list and a version 2 list holding the same certificates and expect identical output. They should also pin down that a zero length is still rejected in both versions.